In Pipe, the method that moves a creature along the pipe first copies `controller` into a local `target` and then uses `target` for everything. The extra name adds nothing and makes a reader wonder whether `target` is ever a different object. As part of a broader naming cleanup, the code should refer to `controller` directly, with behaviour unchanged.

Right now the method builds `posList` from the line renderer `points`, then sets `var target = controller;`. Through `target` it disables the NavMeshAgent, sets `isUsedByWorldObject` on WorldCreatureController, and tweens the game object along the path with `LeanTween.move` over 2 seconds. In the completion callback it re-enables the agent, sets its destination, warps it to the final point plus one unit up, and clears `isUsedByWorldObject`. `target` is never reassigned, so it is only a second name for `controller`.

I'll drop the local and use `controller` at every use site, including inside the callback. The lambda then captures `controller` rather than the local. Assuming `controller` is the method's own parameter (probably, given its use here), it isn't reassigned before the tween finishes in the lines I'm touching, so both read the same object. Nothing else has to change. Tests can't tell the difference; a manual check that a creature still travels the pipe and regains navigation afterwards is enough.